Several callers create a NamedRelayCommand from a name, an execute action, a required right and an access attribute, with no can-execute predicate, and pass values such as NamedRelayCommand.ToAccessMode or NamedRelayCommand.Types.CloseWindow. No such constructor or names exist, so those callers do not build. They should build, and their commands should behave like a normal command.

NamedRelayCommand has a constructor that wraps an existing ICommand and checks no feature permission. Judging by the chain I want to call, it also has a five-argument form taking a name, an execute action, a probably nullable can-execute predicate, a required right and an access attribute. Its permission check runs before the caller's predicate, so a denied feature disables the command. The failing callers leave out the predicate. I'll add a four-argument overload that passes null for it, so the permission logic stays in one place. Its int parameters differ in type from the predicate slot, so the overload should not be ambiguous, but that still needs a check at the call sites.

Callers also refer to NamedRelayCommand.ToLoginAccessMode, ToAccessMode, and to nested names like Types.CloseWindow, ActionPlacement.Right, IconType.Document, TextFlags.Visible, and the Visibility and EnableMode defaults. None of these names a real feature. I'll make them int constants: 0 in the feature position, which checks no permission, and 1 in the action position. A test should show that a command built with these values runs and is enabled. It should also show that a command with a real, denied right stays disabled.